The handler wired to the non-data chart objects picker's ColorChanged event is named palette_GridChanged. That name suggests it belongs to a palette grid, which it does not, and it makes the form code misleading. Give the handler a name that matches the control and event it actually handles.

At present the form's designer setup subscribes this.nonDataChartObjects.ColorChanged to a method called palette_GridChanged. The body of that method is empty. The name points at a palette grid, but the only subscription I can confirm is from nonDataChartObjects. The neighbouring handlers, nonDataChartObjects_Load and nonDataChartObjects_ColorClick, already follow the designer's Control_Event convention. So I want to rename it to nonDataChartObjects_ColorChanged. That fits the pattern and is what the designer would generate.

The method and the subscription in the designer-generated InitializeComponent section both need to change, and together, or the build breaks. Behaviour stays the same, since the body is still empty. Before renaming I still need to check that no other control, such as an actual palette grid, hooks palette_GridChanged. If one does, it would need its own handler rather than losing the subscription. No test is really needed beyond the project compiling and the designer still opening the form cleanly.